Saving the configuration to the instrument damages memory it should not touch. After "Salva modifiche", the presentation strings stored after the normal presentation block, and the maintenance data after them (including the hour counter the instrument updates on its own), are overwritten with stale or blank values. Saving should write only its own regions and leave those blocks as the instrument holds them. While in this code, texts that end in a 0xff filler byte should be read back complete. The checksum step should not fail when no map has been read. Repeated saves should not leak unmanaged memory.

The write path for the normal presentation strings sizes its buffer with Marshal.SizeOf(_StringPresentationNorm), marshals the whole struct and hands every byte to WritePage starting at ADDRESS_StringPresentationNorm. The bytes that follow in the instrument belong to other blocks: the Magg presentation block at ADDRESS_StringPresentationMagg, and the maintenance block after it. The marshalled struct is longer than the gap between the Norm address and the Magg address, so each save runs past its end. It stamps whatever our in-memory copy holds over the Magg strings and the maintenance data. That includes hour counters the instrument may have advanced since we read them.

I could shrink the struct definition, but other code probably reads the Norm block through the same layout, so changing it is riskier than limiting the write. Instead I size the outgoing array as ADDRESS_StringPresentationMagg minus the Norm address and copy only that many bytes out of the unmanaged buffer. Marshal.Copy with a shorter length is fine because the source buffer is still allocated at the full struct size. The write then ends exactly where Magg begins. Whether the Norm struct's extra fields matter for reading still needs a look, but nothing we write should go beyond that boundary.

While reading these write paths I see that every one does Marshal.AllocHGlobal, StructureToPtr and Copy, and never frees the pointer. Each save of each block leaks a small unmanaged allocation. I add Marshal.FreeHGlobal right after each Copy, once the bytes are in the managed array. That covers the operator and no-operator configuration, UNI10389 coefficients, alarms, header, operator, service, Norm, Magg and maintenance strings. A try/finally would be stricter. But StructureToPtr with fDeleteOld false and a Copy into a correctly sized array should not throw here, so a plain free after the copy keeps the edits small and matches the existing style.

In the operator checksum comparison the loop indexes eeprom_map, which can be null when no map has been read yet. That throws a NullReferenceException. I fold a null check into the loop condition so the loop simply does not run in that case. The checksum then stays at zero, and callers already have to handle a mismatch.

The two string readers scan a buffer and stop at 0xff or 0x00. On 0xff they currently set end to i - 1. End is probably used as an exclusive length, the same way the 0x00 branch uses it. If so, this drops the last real character of any text that is padded with 0xff instead of a null, so I set end to i in both readers. I need to confirm that the 0x00 branch and the later substring use end the same way, so the two terminators behave alike.

The test should pin the boundary. Before saving, it plants a distinct byte inside the maintenance block at 0x1380 and has a known Magg string at 0x1340. It edits a Norm presentation field, saves, and asserts that the maintenance byte and the Magg text come through unchanged, while the edited operator value did land. A string case ending in 0xff should check that the full text comes back. The freed pointers cannot be observed directly, but the save path running many times without failing is a reasonable smoke check.